The shield screen ("Pad_Sheild") is not hooked up the way the other pad screens are (forge, compose, god feather). When its prefab is loaded, nothing wires its tabs, captions, attribute rows, effect animation or buttons, so the screen shows empty labels and clicks do nothing. It needs the same prefab setup as its siblings: the shield and iron shield tabs, the filled captions, the rows for current value and next-level gain, the effect animation, and working level-up, auto level-up and upgrade buttons. Then players can use the shield feature.

The static constructor registers a setup callback per prefab name through EngineHost.RegisterPrefab: Pad_Forge, Pad_Compose and Pad_GodFeather each have one, and Pad_Sheild has none. Those callbacks fill in the component's serialized fields and attach the input components (BoxCollider, UIButton with an EventDelegate, toggles). The shield component is probably never populated, so its arrays are null and its buttons have no click handler. The odd spelling "Pad_Sheild" is the name used by the prefab and the component type, so I register under that exact string.

I follow the pattern of ComposeScreen and use the existing Child, Toggle and Labels helpers rather than wiring each label by hand. The tabs form toggle group 201. BtnAttribut sits under the LeftTogs child and starts selected. The iron tab comes from shield.IronTog, and both tabs route to LeftTogValueChange. Six alllab captions and five lab_label captions come next, then four rows each for attName, attValue and attNext, mapped to MyAttDescArr, _MyshieldArr and _MyNextshieldArr. The eff object gets a UISpriteAnimation. The three buttons get UIButtons bound to OnClickLvlUp, OnClickAutoLvlUp and OnClickUpgradeShield. I still need to check that the prefab children match these names and counts, and that the handler methods exist and are accessible on Pad_Sheild. I also need to check whether the buttons need a BoxCollider the way buttonCompose does, because I am not adding one here.

A test should load the shield prefab and check a few things: each label array is non-null and the expected length, both tabs are in group 201 with only the attribute tab on, and each of the three buttons invokes its matching handler.